Clearing a stage in a scene without an AdManager throws during the clear sequence. The fade and its collider then stay up, blocking play. Clearing should work the same with or without an AdManager, as Start already does, and still show the rectangle when ads are on.

ClearAnime sends StageSave to SavetoSaver and waits. If the "adenable" pref is "adon" or missing, it then calls Singleton<AdManager>.Instance.RectangleShow. Its doc comment admits that this call assumes an AdManager exists, unlike Start. With no AdManager the coroutine throws a null reference at that point. The later steps that remove the fade and collider never run, so the screen stays blocked even though the save already happened. I'll add an Instance != null check next to the pref test, the same way Start skips the ad. Ads still show wherever an AdManager is present. I'll also update the comment.

GM_St1 calls BannerHide and BannerShow unguarded in Start and after its intro. Those calls need the same null check. Other stage managers probably need a look too. A test should deactivate the AdManager before stage 2 loads, clear the stage, and press the clear button. It should then check that FeadCollider ends inactive, that Rectangle is active, and that no errors were logged.